When the little month-view calendar is in Hijri mode, its month picker shows Arabic names for most months but Latin placeholders such as "Rabi", "Rabi2", "Jumada2", "Dh" and "Dh2" for six of them. Rabi' al-Awwal, Rabi' al-Thani, the two Jumadas, Dhu al-Qa'dah and Dhu al-Hijjah should appear in Arabic like the other months, so the picker reads consistently to Arabic users.

The Hijri branch sets M1 through M12 from HijriMonth members with ToString, so each button's text is the enum identifier exactly as written. Six members (Rabi, Rabi2, Jumada, Jumada2, Dh, Dh2) have Latin placeholder identifiers, while المحرّم, صفر, رجب, شعبان, رمضان and شوّال are already Arabic. That is why the picker looks mixed. The simplest fix that matches how the other six labels work is to give those members Arabic identifiers, with underscores standing in for spaces: ربيع_الاول, ربيع_الثانى, جماد_اول, جماد_ثاني, ذو_القعدة and ذو_الحجة. Their numeric values stay 3, 4, 5, 6, 11 and 12, so any code that converts between month numbers and the enum keeps working. Since ToString returns the identifier verbatim, the underscore is part of what the user sees.

Renaming members breaks every reference to the old names. So the enum declaration has to change, along with this Hijri branch and the matching branch in the sibling file that uses unqualified HijriMonth. I also need to search the project for any other use of the old names, and for any Enum.Parse or name-based lookup that would now fail. A test should open the control in Hijri mode and check that M3 to M6, M11 and M12 carry the new Arabic text. It should also confirm that month navigation by number still lands on the right month.